When rows are copied into another table here, the derived "...UpperCase" columns are copied verbatim whenever the source row already has them, so a stale uppercase copy can survive an edit. A column name shorter than nine characters that the source lacks also fails awkwardly. Uppercase columns should always match their base column.

In the row-copy loop, each target column in lstColumns is filled in one of three ways. ONLINEID gets p_strOnlineID. A column that recSource also has is copied as is. Anything else is treated as an uppercase copy: the last nine characters are cut off to find the base column, and its value is uppercased. So when the source already carries a "NameUpperCase" column, its old value is copied straight across, even if "Name" has since changed. Also, a name shorter than nine characters that the source lacks reaches Left with a negative length.

I will swap the priority. I compute strBase up front, clamped with Math.Max(0, …). If the name ends in UPPERCASE (compared case-insensitively) and the source has the base column, the value is rebuilt from the base. Every other column copies rowSource(strColumn) directly. A column missing from the source with no base column to fall back on still throws, and I leave that as it is. A test should give the source both a base column and a stale uppercase column, and check that the target gets the base value uppercased. ONLINEID and plain columns should come through unchanged.